Indoor-unit groups are not handled consistently. The point-counting code and the code that creates KNX objects for a group each recognise the indoor-unit group type under a different name. As a result, an indoor-unit group can miss its operating-mode, fan, vane, setpoint, setback and error-clear points in one place while getting them in another, so counts and created objects disagree.

Every part of the project should treat the single indoor-unit group type the same way. An indoor-unit group should then get its full set of points everywhere, just as FU groups already do.

This method builds up mSignalsToAdd for a group by testing group.Type against several branches. The richest branches are the full operating-mode block, the cool and heat demand, the temperature-room point, the grouped fan speed and its status, filter reset, setback, the dual-setpoint and setback blocks, and error memory clear. Most of them are keyed on MEGroupType.AC1, sometimes alone and sometimes together with FU or LC. The vane block and the grouped fan-speed pair are AC1-only.

The sibling files that do related work key the same branches on other members. One counting routine uses MEGroupType.SYS. One object-creation routine uses MEGroupType.KNX, and another uses MEGroupType.IU. All of these mean the same thing: the indoor-unit group, whose setpoint objects are already named with an _IC suffix. Because each file asks about a different enum member, a given indoor-unit group matches the full branch set in at most one place. The counts and the created objects then drift apart.

The fix I want is to have every one of these checks test MEGroupType.IC, here and in the sibling files. I considered widening each condition so it accepts AC1, SYS, KNX and IU at once. That keeps the confusion alive and leaves any new file free to pick yet another alias. Using one member keeps each condition's shape the same: the same OR with FU, or with LC and FU. Only the indoor-unit operand changes.

The other group types should not move. FU stays in every branch it was in, and LC stays in the fan and error-clear branches. The BU, WH and CEH paths and the common points at the end of the method are not touched. The compatibility == CompatibilityMode.NEW_MODEL and opMode.EnableSetback conditions inside the dual-setpoint blocks stay exactly as they are. So an IC group should now collect precisely what an AC1 group used to collect, no more and no less.

I need to make sure no AC1 comparison is left anywhere in this method; a stray one would give a partial count. The comments above several blocks still say "AC1", and comments in the sibling files say SYS or KNX. They will read oddly once the code tests IC, so they need a look. Beyond these files, any code that assigns the group type probably still produces one of the old members when it loads or creates groups. That also needs checking, or no group would ever be IC and every indoor-unit branch would go dead. Whether the old enum members can be retired is a separate question.

A test should build an IC group with a fixed set of options: fan speed DPT, vane DPT, temperature sensor, setback, and dual setpoint under NEW_MODEL. It should then assert that this method's count equals the number of objects the creation routines produce for the same group. A second case should check that FU and LC groups give the same counts as before. A third should flip compatibility away from NEW_MODEL and confirm that an IC group drops the dual-setpoint points.